Several source files in the Outbound campaign module still import namespaces they no longer use, such as the Core handlers, sorting and grid column namespaces. These dead imports clutter each file and make its real dependencies harder to see. They should be cleaned out without changing behaviour.

This campaign window file, in the Torravan.Desktop.Modules.Outbound.Windows.Campaign namespace, imports Torravan.Desktop.Modules.Core.Model.Handlers, Torravan.Desktop.Modules.Windows.Controls.Sorting and Torravan.Desktop.Modules.Windows.Controls.Grid.Column. As far as I can tell, nothing in the file uses any type from them. They are probably left over from earlier code, and they wrongly suggest that the window depends on handler and grid-sorting types. The same kind of leftover imports show up across the Outbound model and interaction files, so I am cleaning them up together.

Removing an unused using directive does not change what the code does. The only risk is that some identifier or extension method actually resolves through one of these namespaces. So I still need to check that the project compiles with them gone, and also check for any XAML or partial-class code that relies on them. No new test is needed for this file. A clean build is the thing that proves the change is correct.